The test that creates a coagent job only checks that the job gets a "CJ" id and that the form closes cleanly. It never checks that the new job shows up in the job list. A job could be saved yet stay invisible to users filtering by customer and date, and the test would still pass. The test should prove the job is listed.

Right now the test saves the job and asserts that the id starts with "CJ", that closing shows no dialogs, and that the form is disposed. After that it goes straight to reopening the job with main.OpenCJob. Nothing checks the list users actually browse. I want to open the "作业列表" menu from main, filter on customer C1 in the UCCoagent combo with today as both begin and end, and assert that the id appears in the CJobID column of UGList. For today I'll use Helper.GetSysTime().Date, the system clock, rather than the local machine date, since that is probably what stamps the job.

The statistics tests already have a Query helper that sets the customer combo and date span, runs the query, and returns the grid. It is private, so I'll make it internal and call it instead of writing a second copy of the filter steps. I'll pass an empty sums dictionary because I'm not checking footer totals here. I still need to confirm that Query runs cleanly with no expected sums, and that the Rows.Select call has LINQ imported in this file.